Searching performa samples ignores the active and location filters: GetPerformaSampleSearch accepts them but returns the same rows whatever is passed. Callers filtering by active status or location get samples they did not ask for. The search should honour both filters.

Right now the repository method receives active and locationID, but it builds GetPerformaSampleSearchIdentity from only the sample name, performa ID, paging and sort arguments. The comment there even admits the two arguments have no effect. The identity has no place to carry them, and the search factory never sends them to the GetPerformaSampleSearch stored procedure. So the filters are dropped before they reach the database. I could filter the returned list in memory instead, but that would break paging, since a page would be cut before filtering. The filters belong in the query itself.

So I am adding nullable Active and LocationID properties to the identity and taking them in its constructor. I am passing active and locationID through from the repository call. The search factory adds both as in-parameters, and MapDbParameterToBusinessEntityProperty learns to map them. Nulls go straight into AddInParameter, like the other search parameters already do. I should check that the stored procedure accepts these parameters and treats null as "don't filter". A test should create samples under performas that differ in active status and location, then confirm that searching with active true and one location returns only the matching sample.